The select-tool click tests only pass clicks on a page that is zoomed but never scrolled, so a wrong page-to-window mapping after scrolling would go unnoticed. The test should scroll the page, keep the zoom the same, and click through the canvas's window the way AppKit delivers a real click.

Right now SelectedByClickAt zooms in, draws the markup, and calls Canvas.Click(500, 700) then Canvas.Click(x, y). Canvas.ClickView sends its click to the canvas's view, which becomes first responder. It does not go through the window, so hit-testing and the conversion from window to view are never exercised. I also want to scroll the page first: the wheel turned with Control held should scroll where a plain wheel zooms. Then I assert that Scale did not change, and click at the markup again.

For this the canvas helpers need a window-level click at a page point. I convert the page point with the existing Screen helper, map it into window coordinates with ConvertPointToView(…, null), and pass it to KeyboardShortcutJobTests.ClickAt, which that class probably already has. The test should pin two things: after the Control-scroll a click at the markup selects it, and the zoom is unchanged.